The monitoring providers still use the old names for online requirements, program image types and memory area flags, so they no longer fit the current enum definitions. The NGA storage provider also accepts a device only when its program image is "Native", but it should accept NGA devices, matching how the provider factory picks it. The providers need to build again and detect NGA devices correctly.

Right now the NGA storage provider reports OnlineRequirement.NoOnlinePossible. Its applicability check asks ICTDeviceInterpreter for the CT program image type and accepts the device only when that type is Native. Its process-size lookup picks the first memory area whose type has MemoryAreaTypeFlags.ApplicationProcess set. Under the reworked enums, NoOnlinePossible and the generic provider's None both become Offline, and DebugModeRequired becomes Online. Dup, Nga and Undefined become DriveUserProgram, NextGenApplicationsModule and NotCTProgramImage, and the memory area flag is now DataSegmentFlags.Code. The Native comparison was probably wrong already. The factory creates this provider only for NextGenApplicationsModule devices, so the provider's own check should test for that same type rather than Native.

Renaming these uses is less work than keeping compatibility aliases, and it keeps one set of names across providers. One edge case stays as it is: if no area carries the Code flag, FirstOrDefault returns a default pair and the size is not cached. Every other user of the old names, including the resource monitors and the reset-mode property, needs the same update, and anything matching on DataSegmentFlags still needs a look. A test should check that the provider reports Offline, that an NGA device is accepted and a native one rejected, and that a memory area with the Code flag sets the process size.